The parm accessors on the person dependent data contract cannot be used the way the rest of the code expects. Reading a value takes a throwaway argument, and a plain single-argument call such as parmCompleted(NoYes::Yes) leaves the stored value unchanged and just returns it, so assignments are silently lost. Callers should be able to read any of these members with an empty call and set one with a single value, as on the other data contracts being brought in line. The serialized member names and the existing two-argument form must keep working.

Every accessor in DRABETROPersonDependentDC has one shape: a virtual method carrying a DataMemberAttribute that takes the value plus a bool _useCurrentValue defaulting to true. The class's own summary says it. When the flag is true the argument is ignored and the stored field comes back. Only an explicit false assigns. This covers hasAttachment, noOfAttachment, ticketCover, countryRegionShortName, assignedTo, completed, specialNeeds and countESSPending.

The trouble is the call site. The value parameter has no default, so parmCompleted() does not compile; a reader has to invent a dummy argument. Worse, parmCompleted(NoYes::Yes) compiles and the optional flag fills in as true, so the assignment is dropped. Code written in the usual get-with-no-args, set-with-one-arg style either won't build or quietly loses data.

I'll add two non-virtual overloads per member. The no-argument one calls the full method with default(T) and true. The one-argument one passes the value with false. In C#, when a one-argument call could match both the new overload and the full method with its optional flag filled in, the overload wins because it needs no omitted optional, so single-value calls now assign. I'm rejecting two alternatives the signature suggests. Flipping the default of _useCurrentValue to false would change the meaning of every existing call and contradict the documented pattern. Giving the value parameter a default too would make the empty call work but leave the single-value call still ignoring its argument. With overloads, the virtual methods and their DataMemberAttribute names stay exactly as they are, so serialization is untouched. And because the overloads go through the virtual method, any override still runs. The other data contracts are getting matching overloads, so the convention becomes uniform.

parmSpecialNeedsd has an unclear spelling, but its serialized name comes from the attribute ("SpecialNeeds"). I'll keep the method name so current callers still bind and give the overloads the same name. default(string) is null and default(int)/default(NoYes) are zero, but on the read path that value is discarded, so it doesn't matter. Through the one-argument setter, a caller passing null does store null, and that is intended.

One behaviour change needs checking before it lands. Any existing single-argument call was a read until now and becomes a write. I still need to search for such callers, probably few, and decide whether any of them meant to read. Explicit two-argument calls behave as before. The sibling contracts get matching overloads, including the certificate contract's record id and version setters, and should be reviewed the same way.

Tests should pin down the following. Calling the one-argument form stores the value and returns it, and a following empty call returns that same value. An empty call never changes state. The explicit two-argument form with true still ignores its argument. Serializing a populated contract still emits members named HasAttachment, TicketCover, SpecialNeeds and so on. A subclass overriding one of the virtual accessors is invoked when a caller uses the new overloads.